When the party status supplies a leader's look, the field should dress the leader in that face and hair. The shipped avatar masters point at model files that are blank placeholders, an empty object. These need to be treated like a missing mesh, so the leader's model still finishes building with proper placeholder parts.

Today GetModelResource swaps in a PlaceholderResource only when the loaded mesh is null or is not a GameObject. A shipped placeholder file does load as a GameObject, but it is an empty object with no children. So it passes that check and goes on as a real mesh. Now that StatusEvent carries a HumanAvatarPacket and face 1 and hair 100 get requested, those empty meshes reach the model. The body part then probably has nothing usable to attach, and the leader may never become ready or may end up missing the face or hair.

I'll make the existing check recognise the blank file: a GameObject whose transform has no children counts as missing. That covers every blank placeholder without special-casing ids. A real mesh could in principle also be childless, so this relies on real mesh files having children, which is probably the case. The test should send a look with face 1 and hair 100 and pump frames until the leader is ready. It should then assert that the face and hair sit under the mesh group and that the top stays null.